The patches in this file still go through `RENROZOMod` for the debug-mode check and the drunk-chance config. The main mod class is now `ObroVio.VRPMod`. Point these call sites at it so the file builds and keeps reading the right settings.

This file's patches call `RENROZOMod.DebugMode()` and `RENROZOMod._drunkChance` in three places. The first is the catch block around the custom materials, which logs `ex.Message` only in debug mode. The second is the fresh-pickup chance roll, which clamps `_drunkChance` and falls back to 0.05 when the config is null. The third is the Thistle branch that logs "Rested not present". Elsewhere the project now refers to the mod class as `ObroVio.VRPMod`. Other files swap `using VRPMod;` for `using static ObroVio.VRPMod;` and call `VRPMod.DebugMode()` directly. The new bonefire patch also calls `VRPMod.DebugMode()` directly, without any `using` for it. So `RENROZOMod` probably no longer resolves.

I'll rename only the type qualifier to `VRPMod` and leave the logic alone. The clamp, the 0.05 fallback, the fixed error text and the `[RENROZO:Thistle]` log prefix all stay as they are. This file sits in `ObroVio.Patches`, so `VRPMod` should resolve through the enclosing namespace. I still need to confirm that `_drunkChance` is accessible on `VRPMod` and that nothing else in this file still names `RENROZOMod`. A build is the real test. A quick in-game check that debug-only messages appear only when debug mode is on would also help.